Upgrading a building in place to its next-level prefab, whether a festival venue through the panel's upgrade buttons or industry buildings as their area levels up, can upset a caller that is walking the service list at that moment. A building that keeps its service should keep its place in that list while its prefab, size and level still change as expected.

Right now the relocate path that swaps a building's prefab always calls RemoveFromServiceList with the old info and then AddToServiceList with the new one. This happens around setting Info, Width, Length and m_level. Even when the service stays the same, the building gets unlinked and relinked. Probably that moves it within the service's list, so anyone iterating that list, such as an industry area upgrading its buildings one after another, can skip a building or hit the same one twice. Upgrade chains always keep their service, for example Monument to Monument or PlayerIndustry to PlayerIndustry, so this is the common case.

I'll compute whether the service changes, treating a null oldInfo as a change, and only remove and re-add in that case. I won't make iterators snapshot the list instead, because the fix belongs where the list gets mutated needlessly. The null check avoids dereferencing a missing old prefab. Tests should check that each industry building upgrades exactly once as its area reaches level 3 and again at 5. They should also check that the festival buttons change the venue's Info, width and level and charge the next prefab's cost.